The style class's change-notification method is named just `a`. That tells readers nothing and makes it hard to follow how property setters, DPI scaling and glyph updates tell the style it changed. It should get a descriptive name, and every caller should keep behaving exactly as it does now.

Right now every setter in the style, such as ApplyMonochromeIconForDarkTheme, plus the DPI-scaling and glyph-rebuilding routines, calls an internal method `a()`. When `_updateCount` is above zero it only sets `_changed = true`, so notifications are deferred during BeginUpdate/EndUpdate blocks. The name hides that purpose. Because the method is internal, a helper file in the same namespace also calls it through `this._style.a()` when it invalidates brushes, fonts, images, flags and constant values. I'll rename it to NotifyChanged, which matches the existing "Called by the sets on each change" comment.

The rename has to reach every call site across the assembly, not just this file: the brush, font and image cache code, and probably other files I still need to check. The method body stays as it is, so no test should see any change in behavior. A build that succeeds is the main check. An existing test showing that a change inside BeginUpdate/EndUpdate is reported once would confirm nothing regressed.